The Shadow Knight Leader boss no longer builds. Every place where it starts the looping horse-hoof sound passes a named argument that the sound manager's loop-play method does not accept, and the Knight Chariot boss has the same kind of mismatch. The project needs to compile again, with the hoof sound playing as intended: held open during the charges and hidden strikes, and for about a second when the knight rides back to its right-side spot. Until this is fixed the battle scenes with these bosses cannot be played or tested.

`BossShadowKnightLeader` starts the hoof loop in seven places, each through `SoundManager.m.PlayLoopAudio(Sound.battle_horseStep.ToString(), soundPos: ...)`. Five calls pass -1f: the two strike charges, the fast strike, and the two hidden-strike branches before `boss.Hide(4)`. The other two pass 1f, right after `boss.MoveTo(knightRightPos, ...)`. `PlayLoopAudio` in `SoundManager` takes `tag`, `duration`, `speed`, `randomID` and `isFliter`. There is no `soundPos`, so every one of these calls fails to compile. `BossKnightChariot` has the same problem with `tipTime`, `pitch`, `delay` and `loop`. The call sites were written against parameter names that the method does not use.

The values show what each argument means. The 1f calls sit next to a one-second move, and the -1f calls start a hoof loop that should run through a charge. That is a duration in both cases, so I rename the argument at each call site to `duration:` and keep the values. I considered adding a `soundPos` parameter to `SoundManager` instead, but that would give a name to something the method has no use for, and it would leave `duration` still required. In the Chariot file, `tipTime` maps to `duration`, `pitch` to `speed`, `delay` to `randomID` and `loop` to `isFliter`, which follows the method's parameter order. I also give `duration` a default of -1, matching the value these loops pass. Callers who want the open-ended loop can then leave it out. I still need to check what `SoundManager` does with a negative duration. Probably it plays until stopped or until the slot is taken over, and the boss code depends on that.

The enum value `Sound.battle_horseStep` has to exist, and its `ToString()` has to return exactly the tag the sound bank uses. The Chariot still passes the raw string "battle_horseStep", so the two bosses must end up with the same tag. `SoundManager` notes that a tag and `randomID` pair already held by a slot is not started again. Because of that, a second -1f call while the loop is still running should not stack a second hoof track. A slot that is fading has already cleared its tag, though, so a new call can start the sound on another slot while the old one fades out. That overlap is expected and not a bug for me to fix here.

Other call sites elsewhere in the project may use the same wrong names. I need to search the whole project for `PlayLoopAudio` and check every named argument. I also need to check the other signature changes that land alongside this one, such as the default on `Stand.Reborn`. Mixing positional and named arguments in the Chariot calls, like the trailing positional `false` after `randomID:-1`, is only legal if the named arguments stay in their declared positions, so I need to confirm the order.

Compiling is the main check. On top of that, a test built on the engine fixture should confirm three things. First, calling `PlayLoopAudio` with only a tag takes a duration of -1. Second, a positive duration stops the sound after that time. Third, calling again with the same tag and `randomID` while the sound is playing does not start a second slot.